The match service classes spell out fully qualified names everywhere, such as Domain.Entities.CurrentMatch, Domain.Rules.DecisaoDeDesempate and Domain.Rules.AvaliadorDeDesempate. This makes signatures and calls long and hard to scan. In the life-bar service, two comments are also off. The class summary says the starting life comes from MatchConfiguration, but the code reads it from CurrentMatch. The note on the crosswise winner flags hedges with "assuming" and "apparently". I want these files tidied so the names read short and the comments state plainly what the code does. Match behaviour must not change.

The life-bar service refers to CurrentMatch by its full Domain.Entities path in three places: the constructor parameter and the two nameof cases in the property-changed switch. It also calls Domain.Rules.DecisaoDeDesempate.SemCriterios() by full path in the draw handling. Only System.ComponentModel and Domain.Enums are imported. The same pattern appears in the rounds and points services, the WT fight recorder and the update checker. The fix is to import Domain.Entities and Domain.Rules, and Data and Domain.Enums where needed, then drop the prefixes. A global using or namespace aliases would also work, but a plain per-file using matches how Domain.Enums is already brought in, and the reader sees the dependency at the top of the file.

The class summary says each fighter starts at MatchConfiguration's MaxLife. Every read in the class is _currentMatch.MaxLife, so the comment should name CurrentMatch. Separately, the comment above DeclararVencedorSePossivel hedges about flag order. The call passes vermelhoFora first and azulFora second, so the first flag is the blue-wins condition. Before I state that outright, and state that the helper declines when both are true so the draw path handles it, I still need to read DeclararVencedorSePossivel and confirm both claims. A comment that asserts the wrong order would be worse than the hedge.

The main risk is ambiguity. Bringing Domain.Entities and Domain.Rules into namespace Service could collide with a type of the same name in Service or Service.Wt, or between the two imported namespaces. I probably need a build across the solution to check. nameof(CurrentMatch.TotalBluePoints) still yields the same member-name string, so the switch keeps matching. In the rounds service I will also rename the local metade to maioria, since the value is a majority count, not a half.

No behaviour should move, so the existing tests should pass untouched. It is worth a test that pins the life-bar outcome. If red's bar reaches zero, the winner should be blue. If both bars reach zero together, the match should fall through to the referee-confirmed draw instead of declaring either side. That guards the flag order the rewritten comment now asserts.